The game status printout shows level, time, health, kills, the enemies and which panels are showing, but nothing about other objects created while the level runs, such as bullets or effects. That makes it hard to tell what is actually in play, for example when checking a replayed level. I want the printout to also list those created objects by name, with a count when there are several.

Today the status block prints one summary line, an enemies line built from active objects that carry DamangeManagerEnemy, then the shown panels, the intro text and camera details. Anything made at runtime that is neither the player nor an enemy does not appear anywhere. Hooking every Instantiate call to track spawns would be invasive. Instead I can rely on the "(Clone)" suffix Unity gives to instantiated objects and filter Engine.Objects the same way the enemies line does: active in hierarchy, name ending in "(Clone)", tag not "Player", and no DamangeManagerEnemy, since enemies are already listed.

I group by name and add " xN" only when there is more than one of a kind, so bursts of bullets stay on one short line. The line is skipped when nothing qualifies. Edge cases: a spawned object that is renamed afterwards drops out, and clones of clones group under their own longer name. I will leave that as it is. This pairs with moving the Time.timeScale reset into GameManager's start-up and with a test that replays a failed level and checks the clock runs again. Any test that compares the status text exactly probably needs a look.